Two problems in the stage with the falling-stone section. The player collides with dead monsters and gets blocked by them when they should be walked through. The ground segment after the wall starts slightly too far right, and the stone dropper sits a bit off, so the gap and the drop point feel misaligned. Corpses should not obstruct the player, and the section should be retuned.

Right now Register only tells Physics2D to ignore collisions between the "Fist" and "Object" layers. Anything on the "DeadMonster" layer still collides with the "Player" layer, so a corpse acts like a wall. The simplest fix is one more IgnoreLayerCollision call for DeadMonster against Player, made next to the existing one. That keeps corpses solid for other layers, for example if they still need to rest on the ground, which a global disable or a collider toggle would probably break. I still need to check that a "DeadMonster" layer exists in the project settings and that dying monsters are moved onto it. If it is missing, NameToLayer returns -1 and the call won't do what I want.

For the stage layout, I'm moving the ground segment that now starts at 19 to start at 18.5, which narrows the gap after the Wall. I'm also moving the Drop from x 17.5 to 17.25 so the stone falls where it should relative to that gap. The Step, Wall, Deathline and drop cycle stay the same. To test: the player should pass through a dead monster, and the stone should fall and hit the Deathline as intended.